Laptops and desktops that have both an integrated and a discrete graphics card are not recognised as such. The viewer then needs to be told to run on the discrete card, so the hardware profile should report when a machine has this mixed setup.

HardwareProfile already holds a Gpus list, and BestGpu picks the strongest adapter: it drops software adapters, puts non-integrated ones first and then orders by DedicatedMB. Nothing reports whether the machine has both kinds of card. Knowing which card is best is not enough. On a hybrid machine the viewer can end up on the integrated chip unless someone steers it, so callers need a yes/no answer. I'll add a computed IsHybrid property next to BestGpu. It is true when at least one non-software integrated adapter and at least one non-software discrete adapter are present. It is derived from Gpus each time, like BestGpu, so it never goes stale.

Software adapters must be left out on both sides, or a basic render driver could count as "discrete" beside an iGPU. Edge cases: a single GPU, or two discrete GPUs, gives false. An empty list gives false. Whoever reads the flag to steer the viewer still needs a look, since nothing uses it yet. Tests should cover iGPU+dGPU giving true, iGPU+software giving false, and dGPU alone giving false.